Several enum members have been renamed to upper case. Examples are CostumeType.Face → FACE, Head → HEAD and Belt → BELT, GameItemCategory.Costume/Gear/Consume, and SkillControlType.Jab/Hook/Uppercut. The character customize face picker still uses the old CostumeType.Face name and no longer compiles. It needs to use the current member names so the project builds again.

OnRefreshFacePicker in UICharacterCustomize refers to CostumeType.Face in two places. The first is where it asks the CharacterCustomizeTable for the face items. The second is where it asks GameItemManager.GetDefaultCostumeID for the id the picker selects first. The enum member is now spelled FACE, so both references have to follow. The same rename appears across other UI, inventory and character files. This is a purely mechanical rename: the lookup, the id list passed to MakePickerItem, and the OnChangeCostume callback that forwards to CreateCharacter.OnSelectFace behave exactly as before.

I am not adding a compatibility alias such as an obsolete Face member. Code elsewhere already uses the new names, and a duplicate value would make switch statements over CostumeType ambiguous. Some members, like Body, Arms and Costuem, keep their old spelling, so I change only what was renamed. The real check is that the project compiles. A test could also confirm that the face picker still selects the default face id.